In the per-site product week view, a day row cannot yet be opened to show that day's sales by hour. Tapping today's row should open its "Time of day" hours. Because today's hours come from the server, the page should also say so clearly when the server cannot be reached.

Right now the test taps "week", checks that the "Sales this week" series matches the per-day product sales from Monday, and stops there. The week rows are display only. Staff weekly sales and yearly month rows get the same drill-down in other tests, so the pattern is consistent. The index of today's row is (today - monday).Days, taken from the week grid. That means I need to keep the loaded week screen in a variable rather than call Loaded inline, so I can hand GridRows to the tap.

Today's hours come live from the server and not from local data. So the offline case matters: after opening the hours page I stop the server and tap Refresh. The page should then show "Check connection or try later" instead of hanging or showing stale numbers. The test session needs a way to take the server down, probably by stopping it and waiting. The test pins two things: the opened page shows a "Sales today" label, and the offline message appears after the refresh.